Deduplicating tasks by natural key does not work. When tasks are passed through Distinct with the natural-key equality comparer, separate task objects with identical natural keys are all kept, because their hash codes differ. Tasks with equal keys should collapse to one.

Today `NatrualKeyedTaskEqualityComparer.GetHashCode` returns `task.GetHashCode()`, the object's own hash. `Equals` delegates to `NaturalKeyedTaskComparer`, which probably compares the natural key properties as text. The two disagree. Distinct and other hash-based collections only call `Equals` on items whose hashes match, so two clones with the same key usually land in different buckets and are never compared.

I'll derive the hash from the same natural key properties, fetched for the task type through a `TaskTypePropertyReflector`. For each property I XOR in the hash of its `ToString()` value, and a null value adds 0. Using `ToString()` keeps the hash consistent with a text-based `Equals`, so equal keys always give equal hashes. It's worth checking the comparer to be sure that's how it compares. XOR ignores order, and two equal values cancel out. That only adds collisions, which `Equals` sorts out, so it stays correct. A test should build two separate task instances with equal key values and one with a different key, then check that Distinct keeps exactly two. It should also check that null key values don't throw.